In the report tables 142 and 112, the total column (column 6) for each fixed rule row is wrong whenever the matching data row is not the first one. The total should be that row's own first amount plus its own second amount, but it currently takes the first amount from whichever row is first in the result set. Separately, the running tax balance in table 121 keeps growing with every row, far beyond the actual due-minus-paid figure. Both errors make the printed figures unreliable, so each row's total and the running tax figure need to be correct.

In the loop that fills table 142, each rule label from "54 (a)" to "54 (k)" maps to a fixed table row from 3 to 13. Column 4 gets camt1 from the current row i, column 5 gets camt2 from row i, and column 6 is meant to hold their sum. The sum, though, reads camt1 from dt.Rows[0] and camt2 from dt.Rows[i]. So any rule row other than the first pairs the first record's camt1 with its own camt2. Column 6 then disagrees with columns 4 and 5 on the same line. Table 112 has the same fault in column 6 for rows 3 to 13, this time using cAmt1 from dt.Rows[0].

The cause is plainly an index slip that was copied into every branch. The fix is to read both operands from dt.Rows[i], which matches how columns 4 and 5 in those same blocks are filled. I could rework the long chains of if-blocks into a lookup from label to row number. That would remove the duplication that let the mistake spread, but it is a larger change to code that the total row (row 14) and probably other logic depend on. I am keeping the edit to the index alone so the risk stays low. The code after the table-142 loop says row 14 sums rows 3 to 13 from the values now in the table. If that is right, the fixed column 6 cells should also correct that total, but I still need to check how the sum is actually computed.

Column 6 keeps using Convert.ToDouble, while column 8 in table 112 uses Program.val. A DBNull or non-numeric camt1 in row i can now throw, as one in row 0 could before. The only difference is which row's value gets read. I am not changing conversion behaviour here, to keep the scope narrow.

The second problem is in the loop that fills table 121. There, k and j are running totals of cAmt and nTaxAmt1, and dblDue is a running total of rounded tax due (cAmt × nTaxRt / 100). dblSTTotal is computed as its previous value plus (dblDue − j). Because dblDue and j are already cumulative, this adds the cumulative difference again on every row. The result is a total of totals that grows far faster than the real outstanding tax. The right value is simply dblDue − j, reassigned on each row, so I set it to that. This keeps it in step with columns 7, 8 and 10, which also show cumulative figures. I still need to look at how dblSTTotal is used after the loop, to make sure nothing relied on the inflated value.

Edge cases: with a single data row, the old and new column-6 results are the same, which is probably why this went unnoticed. A rule label that matches no branch still leaves its table row empty. If dblDue is less than j, dblSTTotal now comes out negative rather than being hidden inside a compounding sum. That matches the arithmetic, but it is worth a look when checking the output.

Tests should feed a table with several rules in an order where row 0 has a distinctive camt1. They should then check that each table row's column 6 equals its own columns 4 plus 5, for both tables 142 and 112. For table 121, a test with three rows of known amounts, rates and paid tax should confirm that dblSTTotal after each row equals cumulative due minus cumulative paid, and not a sum of those values.